Sensor modules are meant to ignore a zero confidence on their input and keep the last nonzero value. Today a zero still overwrites that confidence. Separately, the scan resolution passed to configure never takes effect. Both behaviours should work as the comments and parameters promise.

In activate, the check that should skip a zero confidence compares _data with _zeroProb using !=. _data is a fresh object read from the input each time, so this is probably a reference comparison that is never equal. The zero passes through and replaces _prob. I'll compare values instead: cast _data to CVar and compare ToDouble() against _zeroProb. I keep the null check first so the cast only runs on real data. The same faulty test appears in several other sensor modules, so I'll fix it the same way in each. While in one of them, I'll also correct its error message: it says "laser scanner" in a compass activate.

In configure, the 0.0–0.5 range check tests _scanResolution, the field still holding its old value, instead of the incoming resolution. Whether the new value is stored depends on the old one, not on the value passed in. I'll test resolution. A test should write 40 then 0 to a sensor's input, wait past the scan period before each activate, and assert that output 1 stays at 40.